When a product is newly added to a ration at a given calculation step, there is no simple way to create its info row. Callers must build the row field by field and may leave the product code or the list of steps out of step. A single way to create a ready-to-use row is wanted, tied to the calculation, product, user, region and first step.

The class in the Rations.Database namespace holds per-product info for a calculation: Code_calcul, ProduitX, Code_produit, Code_user, Code_region_user and a ListeEtapes collection. At the moment it only has the implicit parameterless constructor, and the end of the class is a routine that copies things over in a loop. Any caller adding a product to a ration therefore has to set each field itself. That makes it easy to set ProduitX without Code_produit, or to forget to record the step. I'll add a constructor that takes the calculation code, product, user code, region code and step code. It assigns all of these and adds the step to ListeEtapes.

Declaring that constructor removes the implicit default one. The class is probably built by LINQ to SQL mapping and the XML serializer, and some code probably calls New() with no arguments, so I'll also declare an explicit empty Public Sub New(). A null product has to be tolerated, so Code_produit is set only when the product isn't Nothing. ListeEtapes must already be set up when the constructor runs, so I still need to check how it is declared. A test should check that the product code and the single step are filled in, and that passing Nothing leaves Code_produit at its default.